Startup finishes loading the lobby's game data, then stops. The log warns that the lobby's stage is not joined yet, and the player never gets a usable screen. What is wanted is for startup to go on and show the lobby screen with the loaded games, and for it to record that the lobby is shown. Platforms need to be able to react to that moment. On Android, for example, the activity should report that it is fully drawn only once the lobby is actually on screen.

Right now the start sequence loads the games info, sets LoadingStep to "the lobby screen" and then only logs a warning that the lobby's stage is not joined. Nothing shows the lobby. Errors inside the try block already go to loadingEventStream.LoadingError and are logged with the current LoadingStep, so any new awaited step inherits that reporting without extra work.

I'll resolve the lobby's stage and the StageHolder from the container and start the stage with parameters that carry gamesInfo.SubGames. The stage and its screen are UI objects, so this has to run on the game's thread. I'll wrap it in Task.Factory.StartNew on Platform.GameThreadEnvironment.TaskScheduler with the loading cancellation token, then Unwrap, so the await covers the stage's start and not just the scheduling of it. That follows the thread-hopping approach the game-thread environment suggests, rather than awaiting on whatever thread loading runs on. The StageHolder and the lobby stage also have to be registered in the UI services module.

Once the lobby is shown, I'll set LoadingStep to "the lobby shown" and call a protected virtual hook, OnLobbyShown, with an empty base. That lets the Android game report fully drawn without the shared game knowing about activities. The hook runs only after the await succeeds, so a failed or cancelled start never reports drawn.

A test should check several things after the lobby wait. The stage holder's current stage should be the lobby stage, and its screen should be in the component manager. The shown game ids should match the loaded ones, and the room should be the lobby. The activity should report fully drawn, and LoadingStep should read "the lobby shown".